The client job tests register the installed product models as three in-memory test doubles: constants, variants and component configuration documents. The program does not compose them that way. The tests should get these models the way the program does, from the same tables, so that they exercise the real product-model services and configuration reading. Wiring that diverges from the program can hide bugs that only show up there.

Today the ClientJobTests composition registers IQueryConstantsModel, IQueryVariabilityModel and IQueryComponentConfiguration directly. The first is a ConstantsModel over an empty dictionary. The second is a VariabilityModel holding the FittingRationaleAssignment variant. The third is a ComponentConfiguration holding the Shared LanguageConfiguration and the PediatricFittingModeEngine PediatricInstruments documents. The same three registrations repeat in other test compositions, and the prescription composition's comments say the tables are meant to go into the configuration database that MpConfig's services read. So I'm switching to the shared AddProductModels helper, which takes the constants, variants and component tables as arguments.

The tables stay the same: an empty constants dictionary, the one variant and the two XML documents. Only the registration changes, so the test's expectations about languages and pediatric instruments should still hold as long as the helper stores the documents under the same (component, name) keys. That is worth confirming. Because the program's composition may resolve services from multiple threads, the Exporters map in Composition gets locked around its writes and reads. The readers get a copied list. The other test classes, PreferencesJobTests and PrescriptionComposition, move to the helper too. Existing tests passing unchanged are what pin this down.